The UI-thread dispatch helper, UiQueue, sits under Fleet, even though views and tools unrelated to the fleet use it to queue work, timer ticks and animation completions. It should be reachable as Valberix.Windows.UiQueue so callers are not tied to Fleet.

Today every caller reaches the helper through Fleet: AnswerMarkView queues its tag-rest tick and its Rest-then-Turn refresh, ThreadList queues its low-priority measure and its follow pass, AnswerBadgeView hooks the fade's completion, and Readings uses the fully qualified Valberix.Windows.Fleet.UiQueue for its diagnostic timers. None of that code is about the fleet. The helper is a general wrapper around DispatcherQueue and timers, so tying it to Fleet is misleading and couples unrelated views to it. I'll move UiQueue up to Valberix.Windows and keep its OnTick, Enqueue and OnCompleted members exactly as they are. I could add a using alias or using static in each file instead, but that hides the odd placement rather than fixing it.

Each call site changes only its qualifier. Unqualified UiQueue should resolve in the views, probably because they already sit in Valberix.Windows or import it. That still needs checking file by file. Readings keeps full qualification with the new path. I need to search the whole project for any remaining Fleet.UiQueue references, since more files change. No runtime behaviour should shift, so a clean build is the main check, plus confirming that queued callbacks and tick guards still fire as before.